The reporting command builds SQL text with the midnight start date formatted under the current thread culture. On machines with non-English regional settings the separators or calendar can differ from what "set dateformat mdy" expects, so the date is misread or rejected. The date text should come out the same whatever the server's culture.

Right now PIn_MidnightStartDate.Value is turned into text with the pattern "MM/dd/yyyy HH:mm:ss" but no format provider, so the current culture decides what comes out. In .NET the "/" and ":" in a custom pattern are placeholders for the culture's date and time separators, and the culture's calendar is used too. Under a culture with, say, "." or "-" as the date separator, or a non-Gregorian calendar, the quoted literal no longer matches the month/day/year order that "set dateformat mdy" tells SQL Server to expect. I pass CultureInfo.InvariantCulture so the output is always literal slashes and colons with Gregorian values. Escaping the separators by hand would fix them but leave the calendar problem, so the invariant provider is the better choice.

The null case stays the same: .Value still throws on a null SqlDateTime, and this fix does not touch that. A test should set the thread culture to one with a different separator or calendar, build the command text, and check that the date appears as a two-digit month, then day and four-digit year, joined by slashes. Other date parameters in this file probably need the same check.